When the game starts with platform data available, it loads the stats and achievements, the user icon and the friends list, but not the leaderboards. Anything that shows rankings finds them empty until something else asks the platform for them. Because the platform handles only one call at a time, that later request can also fail and need retrying. The leaderboards should load as part of the normal start-up sequence, after the existing loads. The game and its tests then have the rankings ready, and the leaderboard update marks the end of start-up.

Today `Startup` calls `ThirdPartyCommunityDataInterfaceScript.initialize()` and records whether platform data is available. If it is, it queues `Achievements`, `UserIcon` and `Friends` in `startupLoads`. Refresh then works through that queue one request at a time, because the platform runs only one call at once. The controller already has a public method that returns `StartRequest(UpdateEventType.LEADERBOARD)`, and a property that exposes `ThirdPartyCommunityDataInterfaceScript.leaderboards`. So the leaderboard load itself works, but start-up never triggers it. That is why the rankings stay empty until some screen requests them.

One option is to let each screen that shows rankings call the leaderboard load itself. That fits poorly. `StartRequest` returns false while another request is pending, so every caller needs its own retry-on-Updated loop, and the screens would race with the start-up queue. The cleaner fix is to add `UpdateEventType.LEADERBOARD` to `startupLoads` inside the same `platformDataAvailable` branch, after `Friends`. That keeps the order of the existing loads. It also makes the leaderboard event the last start-up completion. Code and tests can treat that event as "start-up finished" without tracking the other three.

Edge cases: when the platform is not available, nothing is queued, the same as today. The explicit leaderboard load stays available for refreshing later. If it is called while the start-up leaderboard request is still pending, it simply returns false as any busy request does. I also need to update the class summary so it lists the leaderboards among the loads Refresh performs. While I'm in the file, I'll drop a few per-member summary comments. The still-unannotated fields and methods read clearly from their names, and the class summary describes the overall one-at-a-time flow.

A test should build the global object with `ControllerManager`, `ThreadController` and `PlatformController` attached. It should subscribe to `Updated` and run frames until an event of type `LEADERBOARD` arrives, with a bounded frame count, then assert that it came. Tests that reload stats afterwards can rely on that point, since by then the start-up queue is empty and `LoadStatsAndAchievements` is not competing with it.